Two fight tests in InvasionTests each carry their own copy of the same table-rewriting lambda. It serves Droppables.csv with only one supply type's global drops, spaced one or two seconds apart. The weapon-swap test also builds its own screen-space touch on the weapon swapper, repeating what the existing Touch helper does for the fire button. This duplication makes the tests harder to read and easy to let drift apart. I want both pieces of setup expressed once and shared, with the tests' behaviour unchanged. That way, future fight tests can reuse them.

Right now AStarPowerPickedUpInAFight… and AFightWithOneItemEquippedStarts… each pass Veteran an inline lambda. For any file other than Droppables.csv it returns the text unchanged. For Droppables.csv it runs a multiline regex over the lines beginning with globalDrops. Lines whose field after globalDrops equals the wanted supply type get ",15,30" replaced with ",1,2", and all other globalDrops lines are dropped. The two copies differ only in the string they compare against, "ITEM" in one and "WEAPONS" in the other. Separately, the weapon-swap test converts hud.weaponSwapper's position through hud.hudCamera and sets Input.touches by hand. That is exactly the body of the static Touch helper, except that Touch is hard-wired to hud.fireBtn.

The cause is simply that neither helper is general enough. For the tables, I will pull the lambda into a static method that takes the supply type and returns a System.Func<string, string, string>. I choose that type because Veteran already accepts the lambda there, so the method's return value should fit the same parameter. Returning a Func keeps the call sites as short as Veteran(DroppingOnly("ITEM")). I considered adding a supply-type parameter to Veteran itself, but Veteran probably serves other tests with different rewrites, so a composable table-rewriter is the better fit. I need to keep the regex, the Multiline option and the ",15,30" replacement string byte-for-byte identical so the served tables do not change.

For the touch, I will give Touch an optional Component button defaulting to null, and fall back to hud.fireBtn when it is null. Every existing call that passes only hud and a phase then behaves exactly as before. The weapon-swap test becomes Touch(hud, TouchPhase.Began, hud.weaponSwapper). Typing the parameter as Component accepts both the fire button and the swapper without caring about their concrete classes, since only transform.position is read. I should double-check that weaponSwapper and fireBtn are both Components. I also want to reword the comment so it says the fire button is only the default.

Edge cases are few. The null check must be an explicit button != null so Unity's overloaded equality treats a destroyed component as null. That would fall back to the fire button, which is acceptable in tests. The fingerId stays 1 and the touch-clearing line in the swap test stays as it is. The lambda's captured supplyType is a plain string, so there is nothing stateful to share between tests.

Nothing else in the file needs to change. The existing assertions in both tests are the real guard. The power-up test should still see only ITEM drops. The swap test should still end on WeaponStats.WEAPON_TYPE.PRIMARY with the button animation still playing after the swapper touch. If both pass unchanged, the refactor is faithful.